The shop, in-app purchase and arena-ticket charge flows have no end-to-end tests. We need coverage that shows cash purchases deduct and give the right amounts, that a daily buy limit actually stops further purchases and the counts survive a server refresh, that an order the store reports as unpaid gives the player nothing, and that the ticket timer gives one point per interval and stops at the cap. The client clock also drifts on some platforms, because elapsed time since the last server timestamp is measured wrongly, which throws off every countdown built on it.

The test class already signs a player in the way the login flow does: it creates an account, hands the player info to the managers, and initializes `NetEventErrorHandler` and `PlayerInfo`. It does not set up the UI, though. The start scene instantiates the `UIManager` prefab, and some shop and billing paths probably open popups or loading indicators through it. Without a UI root those paths would likely fail before they ever reach the server. So before the managers are set up, I want a helper that loads the prefab from Resources and gives it one root object per `UILayer` except `None`, each parented under the prefab. It then instantiates the prefab through `ResourceLoader.InstantiatePrefab`, the same way the game does.

For the cash shop I buy `StoreGoldSet1` and expect 1000 gold at a cost of 20 cash. Then I buy `StoreActionPoint` twice and expect 120 action points in total, 40 cash spent overall, and `IsSoldOut` on the entry. A third attempt has to send nothing. There is no reply to wait for, so I run twenty engine frames and check that the purchase count and the cash have not changed. That only shows nothing arrived within a bounded wait, but a request that did go out would normally complete in that time. Finally, `GetPurchaseNumber` should bring back a purchase count of 2 and a remain count of 0 for the action-point entry, so the limit is not just kept on the client.

For the unpaid purchase I start an in-app order for `OHInappCashSet120` and wait for the billing start reply. The important edge case is that the shop must not stay locked on a dropped order. So while waiting, I keep retrying a normal gold purchase until one goes through, and I assert that no billing item was claimed along the way. Then I claim the order explicitly. The test only pins down the outcome: the result is not Success, `OnActionBillingSyncFail` fires, and the cash is unchanged apart from the gold purchase. I do not want the test to depend on how the server decides the order is unpaid.

The charge timer test needs a controllable clock, so it drives `ServerTime.RefreshServerTime` directly. Here the clock itself is a problem. The current getter adds `m_stopwatch.ElapsedTicks` to the server time as if they were `DateTime` ticks. Stopwatch ticks follow the timer frequency, which is not 100 ns on every platform, so the clock runs fast or slow depending on the machine. Adding `m_stopwatch.Elapsed` as a span fixes that in one place. Correcting the frequency by hand would repeat what `Elapsed` already does.

With the clock sound, I set the cap to 10 and the points to 8. The updater stays inactive until a free charge time of 30 seconds is given. Then the remaining time should be between 29 and 30 seconds, and the time to full should be one interval more than that. The interval is the `ArenaTicketChargeTime` constant times 60. I use ranges rather than exact values because the stopwatch keeps running between calls. One update before the due time gives nothing.

After 31 seconds, calling update twice must still give exactly one point, and the next point must be due a whole interval later. Once the points reach the cap, jumping three intervals ahead must give nothing. The remaining time and the seconds to full should both be zero by then. Other test helpers and any callers of the clock still need a look to confirm that nothing relied on the old tick arithmetic.